The indexOf-style search over an ExchangeItem array handles a negative end index wrongly. With 5 items, end -1 is treated as 5 rather than 4, so the last element is still searched. A negative end should count from the end, the same way a negative start already does, so callers get the range they ask for.

Right now a negative start has the array length added and is clamped at 0. A negative end instead gets length + 1 added. With 5 items, end -1 becomes 5, which is the whole array, and the comment calls that out as intended. That breaks the usual slice convention, where -1 means "stop before the last element". So a search with end -1 can wrongly find a match in the final slot. The fix is to add just list.Length, which makes the two bounds behave alike. I'll also rewrite the comment so it no longer documents the old off-by-one. The hasEnd == 0 default and the upper clamp to list.Length stay as they are.

One edge case: a large negative end, such as -9 with 5 items, now gives -4. That is not clamped to 0, but start >= end still catches it and returns -1 without calling Array.IndexOf, so this is fine. Tests should cover end -1 with the match only at the last index, which must give -1, and with the match earlier, which must give that index. They should also cover end -9 and an omitted end.